The note-to-cell code in the Presentation layer still uses the old precision and unit identifiers (QPrecisionType.Absolute and RelativeDecimals, QUnitID.undefined). The rest of the solution is moving to the units library's current names, and this file needs to follow. Its rounding must also say what it means. Line pipe cells read "<value> <unit> x <diameter> <unit>" with three decimal places. A note's SignificantFigures setting must round to significant figures, and its DecimalPlaces setting to decimal places. Values without a physical unit must still become plain number cells with no unit suffix. Otherwise exported sheets show wrongly rounded or mislabelled numbers.

Today each value in this file is rounded by building a QPrecision with one of the older kinds. The diameter string uses Absolute with 3, although its comment says "each rounded to 3 places". The SignificantFigures branch passes cmt.SignificantFigures but tags it as Absolute. The fallback uses RelativeDecimals with cmt.DecimalPlaces. Unitless values are detected by comparing v.QUnit.ID with QUnitID.undefined. This check decides two things: whether the cell gets a NumberCellType, and whether " " plus the unit abbreviation is added to the string.

The other economics and mooring code is switching to the current names, so these identifiers probably need replacing here too. Those names are DecimalPlaces, SignificantFigures, Dimensionless_Dimensionless, Length_Metres and the renamed category IDs. A literal one-to-one rename is not enough, because the old kinds here did not match their intent. So I pick the kind each call actually means. Both diameter roundings and the fallback become DecimalPlaces. The SignificantFigures setting gets QPrecisionType.SignificantFigures, so the name and the argument finally agree. The mooring code already rounds with QPrecisionType.DecimalPlaces, so that kind exists.

For the unit test, a value with no unit is probably reported as Dimensionless_Dimensionless in the current library, which is what the BOE factor reads in the other files use. I change both the number-cell condition and the unit-suffix condition together. If only one changed, a cell could get a number type and also a text unit, or neither. The Drilling/DrillingOnshore branch and the customDP handling keep their current logic here. I still need to check whether any other code in this file relies on undefined.

Tests should pin these behaviours down. A line pipe note should produce both numbers rounded to three decimal places with their unit abbreviations. A note with SignificantFigures > 0 should round to that many significant figures and not to decimals. A note without it should round to cmt.DecimalPlaces. A dimensionless value should become a NumberCellType cell with no unit text even when ShowUnit is set. A dimensioned value with ShowUnit should give "value unit" text.